The imposed displacement directions dialog has no bindable data object for its Y and Z scale factors. Edits cannot drive the UI through change notifications, and the form cannot easily tell whether both entries are numbers. It needs one, in line with the other DormeRex input dialogs.

The dialog file currently holds only the window class, which ends by calling this.Close(). Nothing holds the two scale-factor entries as bindable state. Across the project I am giving each input form a small data class that implements INotifyPropertyChanged with string-backed properties. SpanLengthsData, DepthsData, QzSoilSpringsData and the others follow this pattern, so this dialog should match. I keep the values as strings rather than doubles so that partially typed or invalid text can sit in a bound text box without a binding conversion error. Parsing is left to a Valid check.

ImposedDispDirectionsData gets ScaleFactorY and ScaleFactorZ, and each setter raises PropertyChanged with its own name. Valid requires double.TryParse to succeed on both values, with no sign constraint. Negative or zero factors are plausible for directions, unlike span lengths, where the code requires d > 0. A null or empty string fails the parse, so a fresh instance reports Valid as false. The dialog code probably still needs to bind to this class and consult Valid, and that needs a look. Tests should cover the notification names, Valid with both values numeric, and Valid with either value blank or non-numeric.